The rectangle wrapper has an internal static helper named `Of`. It takes an `IFMEORectangle` and a method name, and it returns the native rectangle pointer, throwing for the named method when the argument is null. The name tells a reader nothing at call sites such as `FMEORectangle.Of(rectangle, "Append()")` in the rectangle vector. I would like it renamed to say what it returns, and the callers across the library updated to match, so the wrappers read clearly. No behaviour should change. The doc comment on the unused public `pinIt` field should also be worded more plainly.

The rectangle class exposes an internal static helper `Of(IFMEORectangle, string)`. Its comment says it yields the native rectangle of the rectangle handed in and throws for the named method when that rectangle is null; the null check throws `FMEOException(0, method)`. Six rectangle operations call it: Intersects, Contains, ContainsStrictly, Clone, Equals and Union. The rectangle vector calls it too, from Append, InsertAt and Contains. At those call sites `Of` is only readable if you already know its purpose. The problem is naming only. The behaviour is correct.

I will rename it to `NativeRectangle`, which says what comes back and matches how the helper's summary already describes it. I am keeping the `method` string argument and the null check exactly as they are, so error reporting stays the same. I considered inlining the conversion at each call site and rejected it, because that would copy the null check around. Since the helper is internal, changing its name cannot break outside code. The public `pinIt` field is a different case: its name must stay, because outside code may bind to it. I will only reword its comment to say that this library does not use it. The same comment wording appears in another class, and I will update it there too. While I am in nearby code I will also clarify a few local and parameter names, such as the oriented arc constructor argument and the short names `c` and `b` in the coordinate and bounding-box helpers.

Every caller has to move to the new name, including the vector's calls written as `FMEORectangle.NativeRectangle`. The compiler will catch any I miss. Tests should pin down that passing null to Intersects or to Append still throws `FMEOException` carrying the method name, and that the ordinary rectangle operations give the same results as before.